The paver report builder no longer compiles against the current report SDK. Its `DrawString` calls still use the anchor names `MiddleCenter` and `MiddleRight`. These no longer match the SDK's `Anchor` naming, which now has the form `Center`, `CenterRight`, `TopCenter` and `BottomCenter`. The report, with its paver stops and quality factor charts, needs to build and render again. Every label must sit exactly where it does today: the rotated "Einbaurichtung" title, the distance tick labels, and the "Fertigerstopps" and "Qualitätsfaktor" headers.

In this builder, every text placement goes through `page.DrawString` or `reportCreator.CurrentPage.DrawString` with an `Anchor` value. Most calls already use names like `BottomCenter`. Four do not. The rotated "Einbaurichtung" title between the two charts uses `Anchor.MiddleCenter` with a -90 rotation. The distance tick labels in the left axis column use `Anchor.MiddleRight`. The "Fertigerstopps" and "Qualitätsfaktor" chart headers also use `Anchor.MiddleCenter`. The sibling builders are being moved to the same scheme. `SouthWest` becomes `BottomLeft`, `SouthEast` becomes `BottomRight`, and both `N` and `Top` become `TopCenter`. So the `Anchor` enum now probably names each position as a vertical part plus a horizontal part, with the plain middle called `Center`. The old "Middle" names no longer resolve, and that is why this file fails to build.

The fix is a one-for-one rename that keeps every position the same. `MiddleCenter` becomes `Center`. `MiddleRight` becomes `CenterRight`, which means vertically centred and right-aligned. The draw points, fonts and rotation stay exactly as they are. I have considered adding obsolete alias members back into the SDK enum so that old call sites keep compiling. I am rejecting that, because it would leave two names for each position and undo the point of the cleanup. Casting integer values would also compile, but it would silently break if the enum order changed. Using the new names directly is the clearest option.

The main edge case is the rotated title. With a -90 angle, the text rotates around the anchor point. That point is x at 1 - DIAGRAMS_WIDTH - 0.025 and the vertical middle of `diagramArea`. Only a fully centred anchor keeps the title symmetric in the gap. So `Center` has to mean centred on both axes, exactly as `MiddleCenter` did, or the title will drift. This needs a look in the SDK's drawing code. For the tick labels, `CenterRight` must still put the text's right edge on `x` and its vertical centre on `labelPosY`. Otherwise the distances will no longer line up with their grid positions. The chart headers are placed at `drawingArea.Top + COLOR_SCALE_HEIGHT` and must stay centred there, above the colour scale.

Other code has to change with this. Every other report builder that uses the old anchor names needs the same treatment. The sibling files also pick up other SDK renames, such as `MetricDistanceUnit.Meter`, `TemperatureUnit.Celsius`, `PageNumberingMode.PageNumberAndAmount` and `SeriesType.VLine`. I should search this file for any of those too, although the parts I am working on only touch anchors. Any remaining `Middle*` or compass-style anchor name anywhere in the solution will break the build, so a solution-wide search is worthwhile.

A test should first confirm that the project builds. Beyond that, it should render this report for a fixed data set and check label positions against the current output. The key checks are that the rotated "Einbaurichtung" title is still centred in the gap between the charts, that each distance label is right-aligned at the axis and vertically centred on its tick, and that both chart headers are centred horizontally over their diagrams. An image or layout comparison of one page would pin this down best.